The serial port tree in the smart transmitter configuration form only lists ports named like "COMn". On Mono, where port names look like /dev/tty..., the "Serial port" node ends up empty, both when the form opens and after a refresh, so users cannot pick a device at all. Those ports should show up too, while COM ports keep their current numeric ordering.

Both the form's load code and the refresh path call SerialPort.GetPortNames. They then loop i from 0 to 255 and, for each i, scan the returned names for the matching "COMn" name, which adds COM ports to tvPort.Nodes[0] in numeric order. The comment says it outright: anything not of the form "COMn" is dropped. That's fine on Windows, but under Mono the names are device paths and every one of them is discarded.

I'll leave the numeric loop as it is and, in both places, append a second pass over the same ports array. That pass adds every name not matching ^COM[0-9]+$ in the order GetPortNames returns them. Anchoring the regex on both ends keeps the passes disjoint. One consequence is that "COM300"-style names still match, so they stay excluded, and I'll update the comment to say exactly that. Non-COM names come after all COM ports. A test should feed a mix of COM and /dev names and check that COM ports come out in numeric order, /dev names follow in the order given, and nothing is duplicated.